The two calls to the vendor's service, one fetching the demo credentials and one fetching currency rates, each build the Basic authorization header by hand with an identical block of hashing and encoding code. Whenever the vendor changes what it expects, both copies have to be edited in step, and a third call would mean pasting the block again. I want the header value produced in exactly one place, with both requests sending the same value they send today and behaving no differently otherwise, so that future calls can reuse it.

Today GetDemoCredentials and the currency-rates function both open their Try block with the same sequence. They declare strHash, create an MD5CryptoServiceProvider, take the bytes of PROGRAM_NAME in a little-endian Unicode encoding with a byte-order mark, hash them, and append each byte as two lowercase hex digits. Later each one adds an Authorization header of "Basic " followed by the Base64 of PROGRAM_NAME, a colon and that hex string, encoded as ISO-8859-1. The only thing that differs between the two requests is the URL and the timeouts the demo-credentials call sets. The header logic is purely duplicated.

The result depends only on PROGRAM_NAME, a class-level value, so it takes no arguments and can be a Private Shared function on SkyApiFunctions that returns the whole header value, "Basic " prefix included. Each request then passes that function's result to request.Headers.Add. I'm returning the finished string rather than just the hex digest. Returning only the hash would still leave the Base64 and encoding step copied at both call sites, and that step is where the two copies could quietly drift apart. I considered caching the string in a Shared field, since the input never changes. It would work, but it adds initialization-order questions for little gain on calls that already make a network round trip. A plain function keeps the behavior the same as today, recomputed on every request.

One behavioral detail matters. The hashing currently runs inside each function's Try block, so any exception from the provider or from GetEncoding("ISO-8859-1") is handled by that function's Catch. Calling the helper from within request.Headers.Add, which is still inside the Try, keeps that true. The helper has no Try of its own, so failures still surface to the same handlers. The byte ordering also has to carry over exactly: UnicodeEncoding(False, True) means little-endian with a BOM, though GetBytes doesn't emit the preamble, and the "x2" format gives lowercase hex. I'm moving these lines verbatim rather than swapping in Encoding.Unicode or a different hex routine, so the header stays byte-for-byte identical. The MD5 provider isn't disposed in either copy today, and I'll leave that as it is so the move stays purely structural.

Beyond the two call sites, I should search the project for any other place that builds this header the same way. Another copy probably exists in a sibling class or a synchronous variant, and it should also call the new function if it is reachable from here. Because the helper is Private, other classes would need it widened to Friend before they could use it. I'll check for that but not change visibility unless something needs it.

A test should pin the exact header value. It should compute the expected string independently for the configured PROGRAM_NAME and compare it to what both requests send. Ideally it captures the outgoing header, or asserts on the helper's output through a test hook, so any future change to the encoding or prefix is caught. It's also worth confirming that both requests still succeed against the service, or a stub of it, with the shared header.